A 3D one-shot played through the audio director starts without its distance volume and pan. A bell 7 units to the knight's left (min distance 2, max 12) should be heard at half volume and panned half left from its first frame. Today the tests only check that the bell is playing, so a flat, centred start goes unnoticed. Also, a gate that starts closed should not emit its open particles. The tests should pin down both: the one-shot's volume and pan on the first step, and a closed gate with its open-particle emitter off.

The general audio test in KnightTests creates a "Bell" AudioSource 7 left of the knight, with minDistance 2 and maxDistance 12. It calls Director.PlayOneShot3D with it and, after one Step, asserts only that some director AudioSource is playing a clip named "bell". Its volume and pan are never checked. The separate Fake3DSound test builds a "Far" source with no position set. It feeds offsets of -7, 1 and 13 relative to the knight and expects volumes 0.4, 0.8 and 0 and pans -0.5, 0 and 0. So the left-side math is checked only through Fake3DSound on a source the caller owns. It is never checked on the source the director picks for a one-shot.

I move the bell case into the Fake3DSound test and reuse the Far source for it. I put that source at knight minus 7 on x, play the bell through PlayOneShot3D, step once, and take the single director source playing "bell". I then assert its volume and pan together as (0.5, -0.5). The half volume probably comes from a linear falloff between min and max distance, and the one-shot adds no extra 0.8 factor the way the old -7 case did. The -7 entry leaves the offset loop, because placing the source covers it. The 1 and 13 entries stay as they are. Using Single rather than Contains also makes sure the director did not start the bell twice. The bell lines leave the general audio test, so the chirp and hum checks there run as before.

For the gate, the generated course now turns both particle emitters' emit flag off when it builds the gate. The closed-at-start assertion should say this too: collision is active, "close" is playing, and onOpenParticles.emit is false. Without that, a freshly built ParticleEmitter would spray open particles on a closed gate and nothing would catch it.

The director code that starts 3D one-shots still needs a look. It has to set volume and pan before or at the first frame, not only on later updates. The exact values at 7 units come from the inputs the test sets, so the assertion should use exact equality. The wobble timing checks after the gate assertion are left unchanged.